A table widget can only be written together with its objects, so there is no way to see the table by itself. I want to view it as just its columns and headings, with no rows filled in. I also want the widget to release its context and parameters once it is finished.

Today this widget has a method that writes the full informaltable, driven by mParameters and mContext, and ends it with WriteEndElement. Nothing lets it write its shape alone. I'll override Preview to write a DocBook informaltable in the DocBook namespace. It gets one col element for each parameter named "column", carrying that parameter's Width, and then a thead with one tr. That row holds a th for each column, and the th text is parameter.Label evaluated through mContext.Navigator. I write no tbody, so no objects are needed. Preview still depends on mContext being set, because labels are XPath expressions evaluated against the context.

I'll also override Unbind so that it clears mContext and mParameters. That makes calling Preview or the full write after Unbind a null reference, so callers have to keep the order right. I still need to check that the base class declares Preview and Unbind as overridable. A test should check that col widths and th labels match the column parameters, in their order, and that no body rows are written.